When reading a PDF, the dialog joins lines into paragraphs using the line-spacing factor that was last saved, not the 行間 value the user can see and edit in the dialog. The saved value only changes once the output has run. So adjusting 行間 before reading has no effect on how lines are grouped, and the result does not match the dialog. The factor shown in the dialog should be the one used when grouping lines into paragraphs, so the user can tune it and see the effect straight away.

In FormPDF読込み, the check for whether two lines belong to the same paragraph computes a caret from the first line's rectangle: its top plus its height times My.Settings.PDF_行間. The second line joins the paragraph only if its top falls between the first line's top and that caret. The comment there even says the factor deliberately comes from the setting and not from Numeric行間. The setting is probably written only after the output step. That means the spin box and the value used for grouping can disagree during the whole session. A user who raises 行間 to merge lines that sit a little far apart sees no change.

The fix is to read Numeric行間.Value in that computation and to rewrite the comment to match. I could instead push the value into My.Settings every time the spin box changes. That would save a value the user never confirmed, though, and the current flow clearly stores it only after the output. Reading the control keeps that persistence step as it is. Numeric行間.Value is a Decimal, and multiplying the Double height by it should still give a Double in VB. I still need to check that the control holds a sensible starting value even when load_pdf_file is called without the form being shown, since the tests call it through reflection.

The test has to prove that the shown value wins over the stored one. Its existing helper lays out every paragraph 40 pt apart, which is too far to tell the two factors apart. I'll give it an optional leading parameter that defaults to 40, so the current page-by-page assertion still builds the same PDF. The reflection call to load_pdf_file and the joining of each page's paragraph texts with "|" will move into a small helper, so both assertions can share it.

The new case builds a single page with "First line" and "Second line" 20 pt apart at 12 pt Helvetica. It sets My.Settings.PDF_行間 to 1 and form.Numeric行間.Value to 3. With a factor of 1, the caret probably stops near the line height, which is short of a 20 pt gap, so the lines would stay apart. With a factor of 3, it reaches well past 20, so they merge. The expected result is one paragraph, "First lineSecond line". The two texts are joined with no space, which matches how short lines are currently concatenated. If the old code path were still in use, this would come out as two paragraphs, so the assertion fails exactly when the stored value is used.

One more thing to check is whether the test project can reach Numeric行間 directly, or whether its accessibility needs a look. The test also leaves PDF_行間 set to 1. Other tests that depend on that setting may need it reset, or may need to avoid relying on its default.